After the app's Sellaro component is stopped, its SignalR client keeps its failure-logging timer running, so a stopped app goes on logging that its connection is failing or stuck. Stopping should leave nothing reporting failures. A regression test should confirm that once the app is stopped, the client's failure timer is no longer enabled.

In the SignalR client's stop path, the code unsubscribes from the connection wrapper's events with -= on OnReceivedMessage(), OnConnectionClosed() and OnReconnected(). Each of those calls builds a new delegate, so the removals don't match the handlers that were added, and the handlers stay attached. Closing the connection can then fire the reconnecting handler, and OnReconnecting() starts _failureLogTimer again after we think we've stopped. The cleanest fix inside the stop method is to stop _failureLogTimer unconditionally, after the wrapper is closed, alongside the scheduler shutdown. I'll also extend the existing comment so the ordering reason is clear. Fixing the delegate mismatch itself would be the deeper fix, but it's a wider change. Stopping the timer covers the reported symptom.

The test registers a Till, calls till.App.Sellaro.Stop(), and then reads the private _appSignalRClient and its _failureLogTimer through reflection. It asserts that the timer's Enabled flag is false. There's no public surface for this, so a small reflection helper is the simplest approach.